The uninstaller tests hand their checks on the final dialog message to the helper as a callback that receives the message. This hides the assertions inside lambdas and delegates, so the one test that checks two things about the message needs a clumsy anonymous delegate block. Each test should be able to get the last message the uninstaller showed and assert on it directly. The tests should then read top to bottom like the rest of the file. No test should lose coverage: every current expectation about dialog text stays.

Today the test helper Uninstall takes the install directory, an Action<string> named lastMessage, and the button answers. It runs Uninstaller.Handle with "/uninstall" and the directory through Dialogs.Answer and asserts that it returns true. It then passes the last entry of the shown messages to the callback. So every caller writes its expectation as a lambda or, in the test that checks both the kept 'assets' folder and the deleted saves, as a delegate(string msg) block wedged between the directory and the button strings. This makes the assertions hard to follow. The callback exists only to carry the message back out, and it breaks up the flow of each test.

The simplest fix is to make the helper return a string, the last message (shown[shown.Count - 1]), and drop the callback parameter. I could keep the callback and add an overload, but then there are two ways to do the same thing. A return value also lets a caller keep the message in a local when it needs to check more than one substring. Returning only the last message keeps the current behavior. If a test later needs the whole sequence, that is a separate change. The Assert.True on Handle's result stays inside the helper, so every call still checks that the command is handled.

The call sites follow directly. The symlinked-assets test wraps the call in Assert.Contains for "Your saves and settings were kept.". The wrong-folder case checks "does not look like an NHL 2K8 Recompiled install folder", and the declined case checks "Continue?". The two-install test stores the result in a local and runs both Contains checks on it. The button lists passed to each call stay as they are. No other file calls this helper, so the change stays inside the test class. I'll add a short comment on the helper saying it returns the last message.

The tests should keep pinning down exactly what they check now: the text of the final dialog in each scenario, and the filesystem and FindInstalled state afterwards. None of those expectations change. The only behavioral difference is that a failed message assertion now fails in the test body, not inside the callback.